This registration dialog sits in the Dialogs.Lib namespace, while the related dialogs and licence classes now live under CyraNia.Environment, with the dialogs in Dialogs.Win32. Its assembly-name comparison also looks for a placeholder marker text that probably never appears in a real assembly full name, so it reports a mismatch for every assembly. It should sit with its peers and compare names properly.

Right now the comparison method calls LastIndexOf("TOKEN_MARKER") on both the caller's and the given assembly's full name. That text is almost certainly absent from real full names, so the index is -1. As the existing comment says, Substring then throws, and the catch turns that into false. The method can therefore never return true. The fix is to search for the "PublicKeyToken=" key that full names actually carry, and to keep the 31-character span and the exception-means-mismatch behaviour as they are. A sibling dialog has the same defect with LastIndexOf(""). That call returns the end of the string, so its Substring also fails, and it gets the same marker text so the two stay consistent. I leave the comparison logic itself alone. Only the marker changes, along with the doc comment that names it.

The namespace moves from CyraNia.Environment.Dialogs.Lib to CyraNia.Environment.Dialogs.Win32, in step with the other dialogs and with the licence and security classes that now live in CyraNia.Environment. Files that use those classes need new using directives. I should check whether any other references to the old namespace are left. A test should cover three cases: two assemblies with the same token compare equal, a different token gives false, and a name without the key, or with fewer than 31 characters after it, also gives false rather than throwing.